The main menu script is hard to read because several names say the wrong thing. The press position saved for telling a tap from a scroll is called "clock" instead of "click". The parsed star count in the three play handlers is a bare `i`. The background scale factor is called `index`, and the camera ray is called `screen`. In the star-plate loop, a local named `transform` hides the component's own `transform`. I want these names to say what the values are, and menu behaviour must stay exactly the same: taps, scrolling, level start, background fit and star display.

The menu script keeps several values under names that mislead anyone reading it. `_clockStartPos` is written on mouse-down and read on mouse-up. There it is compared with `Input.mousePosition` against `100f` to decide whether a release on a "StartGames" or "Galery" object is a tap or a scroll. "Clock" is a typo for "click", and it makes a reader look for timing logic that does not exist. The value from `Camera.main.ScreenPointToRay` is named `screen`, but it is a ray, and both `Physics.Raycast` calls use it as one.

In the three Play handlers inside `Update`, one digit of the `PlayerPrefs` string at `Sate.PPPath` is parsed into `i`. That name usually means a loop counter. Here it is really the stored star count for slot 0, 1 or 2, which sets `Sate.PPVal` as that count plus one, capped at 3. The comment's example, "120" read by Play2, gives a digit of 2 and a PPVal of 3, and it reads more clearly when the variable is called `stars`. In the level-loading code, the parsed `LevelModel` entries are collected in a `List` named `list`. That tells nothing, so `levels` fits better.

The background-fit code computes a ratio from `ScreenToWorldPoint(Vector3.zero)` and the sprite bounds, keeps the larger of the vertical and horizontal ratios, and multiplies `_fotoBack`'s local scale by it. That number is a scale factor, not an index, so I'll call it `scale`. The worst case is the star-plate loop, where `var transform = ...Find("Plashka")` declares a local that shadows the MonoBehaviour's inherited `transform`. It works, but a later edit that means the component's own transform would silently use the plate instead. Naming it `plate` removes that trap.

I'm keeping this to a pure rename. The code invites further cleanup: the three Play handlers differ only in the digit position and `PPPos`, and the scale expression calls `ScreenToWorldPoint` several times. Folding those together would change structure and mix a refactor with a rename, which makes review harder. Each name here is local to one method or is a private field, so the rename is contained. No other code file should need to follow along, although I'll still search the project for `_clockStartPos` in case anything reaches it by reflection or serialization. It is a private non-serialized `Vector3`, so it is probably not stored in scenes.

Scoping is the edge case to watch. C# rejects a local that reuses a name from an enclosing scope. So `stars` inside `Update`'s handlers must not clash with any `stars` declared higher up in `Update`, and `levels`, `ray`, `scale` and `plate` must be free in their methods. The star-plate method already has a local `stars` from `Stars(...)`, which is why the plate variable cannot take that name. The compiler will flag any clash, so a clean build is the first check. I also need to make sure that every use of the old `transform` local in that loop moves to `plate`. Any use I miss would quietly bind to the component's transform and still compile, so I'll check that loop by hand.

Since nothing should change in behaviour, testing means confirming that the behaviour is the same. A press and release on a start or gallery item within 100 pixels still opens it, and a longer drag does not. Stored star strings still give the same `PPVal`. The background still covers the screen using the larger ratio, and the plates still pick `StarSprites[stars[j] * (j + 1)]`.